The hosted-service test only checks that the Service and SimsService packages load and stay stopped without a licence. Nothing checks that a manager reset then uninstalls them. A reset that leaves unlicensed packages registered or on disk would go unnoticed, so that needs covering.

Today the test serves test.service and test.simsservice and builds the host with no school in Settings.xml. It then asserts that both report NotReadySchoolNotLicensedForPackage. It stops there. I want the same test to go on and reset the SubServiceManager. Then it should assert that no "test.service:" or "test.simsservice:" entry remains in the services list. It should also check that both folders under DataStore/Packages/Services are gone. The test is renamed to say so. Folding this into the existing test reuses the loaded, unlicensed state and avoids a second host build.

The host wrapper has no way to reset yet. HostInDomain needs a Reset that resolves SubServiceManager and calls Reset on ISubServiceManager, the same way Services() does. Uninstall may touch package config that was never written. The executer probably needs to migrate settings when the config file is missing, and that path still needs a look. The checks should match on prefixes, not whole strings, so any leftover status fails the test.